Some labels in the settings dialog show the wrong text. The "Built-in Ad & Tracker Blocker" checkbox drops its ampersand and underlines a letter instead, because WinForms reads a single & as a mnemonic prefix. The label should show a literal "&" as intended.

The settings dialog builds adChk with the text "Built-in Ad & Tracker Blocker". In WinForms, a lone ampersand in a CheckBox caption marks the next character as a keyboard mnemonic. So the user sees "Built-in Ad  Tracker Blocker" with an underlined space or letter rather than "Ad & Tracker". The toggle menu item already uses "Block Ads && Trackers", so the doubled-ampersand convention exists in this codebase. I'll escape it the same way here rather than turning off UseMnemonic on the control, which would be a per-control special case. The same problem probably appears elsewhere: the shield menu's "Ads & trackers blocked" item and the extensions dialog's "Userscripts & CSS" button need the same fix.

Tests that find controls by their text must use the escaped string. A UI test that looks up "Userscripts & CSS" would then need to look up "Userscripts && CSS". A test should assert that the adChk text contains "&&", so the caption renders with a visible ampersand.